The presentation-layer common definitions code is hard to read because of inconsistent naming noise. In the EPG descriptor-loading code, the same EPGItem type is written both as a short name and as a fully qualified Obrinix.Common name, sometimes within a single method. Elsewhere in the project, files carry using directives they no longer need. I'd like the code tidied so each type is referred to the same way throughout and the leftover imports are gone. Behaviour must stay exactly the same, with the same queries, the same cancellation checks and the same descriptor handling. The point is only to make this code easier to read and maintain.

Today SelectProperty<T>, AddList<T>, ConverData<T>, CreakeTaskForInsertEPG<T> and the switch that attaches descriptors to an item all spell out Obrinix.Common.EPGItem in their generic constraints and case labels. The bodies of those same methods already use the short form: List<EPGItem> in the parameters, EPGItem.AudioComponentDescriptor, EPGItem.ContentDescriptor, EPGItem.ExtendedEventDescriptor and EPGItem.SeriesDescriptor in the casts. So the file names one type two ways, which makes a reader stop and wonder whether two different EPGItem types are involved.

The cause is only inconsistency. The file already resolves the short name EPGItem. Because the short-form descriptor casts feed lists on the same item objects whose property enum appears fully qualified in the case labels, the short name almost certainly binds to Obrinix.Common.EPGItem. I'll still confirm that nothing named EPGItem is declared in Obrinix.Presentation.ComDef or in another imported namespace. A type there would take precedence or cause an ambiguity and would silently change what the constraints mean. If the build stays clean and the constraints and labels bind to the same symbols as before, the rewrite has no effect on behaviour.

I'm going in the direction of the short name. The alternative, qualifying every use, would make long lines like the ContentList.FindMatched predicate even harder to read, and it goes against how the rest of the file is written. I'm limiting the change to EPGItem. The Obrinix.Common.EpgEvent in AddList's enumerator parameter stays as it is for now. It's a different type, and shortening it would need the same resolution check, so it's better done separately if at all. I'm also not touching the handler lambdas, the token comparisons against cancelSubTokenAudio, cancelSubTokenSeries, cancelSubTokenExtend and cancelSubTokenldt_extend, or the GetselectTableSQL calls. This is a naming cleanup, not a change to logic.

In other files of the same assembly, the parallel work is dropping using directives that aren't needed, such as Obrinix.Common.Property, Obrinix.Common.Fsa.Model, Obrinix.Common.Genre and the Business and Data factory namespaces. In one place that also lets GetHDDMoveTypeInfoFromDB return plain ExportMode. A few files gain a using for Obrinix.Common.Utility where they now need it. For each removal I have to check that no remaining identifier depended on the import, extension methods above all, since losing one of those surfaces as a missing-member error rather than an obvious unresolved name. Interfaces for the device manager and box status checker are also being introduced alongside. They don't affect this file, but they share the build, so a successful compile of the whole project is the real gate.

Among the edge cases, I need to check the enum case labels. Switch cases on EPGItem.Property must still be constant expressions of the same enum, or the compiler rejects them outright, which is a useful check. The generic constraint EPGItem.IDescriptor, new() has to match between SelectProperty<T>, AddList<T> and ConverData<T>, since the group conversion of AddList<T> inside SelectProperty<T> depends on T satisfying the same constraints. CreakeTaskForInsertEPG<T> keeps its constraint without new(), as before.

For verification, the main thing to pin down is that the build succeeds without new warnings about ambiguous references. Beyond that, an existing EPG load path should still fill AudioList, ContentList (deduplicated on nibble levels 1 and 2), ExtendList (including the LDT conversion) and SeriesList exactly as it does today. A test that runs each Property value through the descriptor-attaching switch and checks which list grows would catch any accidental rebinding.